Many source files, this one included, start with long lists of using directives that nothing in the file needs, or that the project probably already imports globally. The noise hides the real dependencies and produces unused-import warnings. Each file should keep only the imports it actually uses, with no change in behavior.

This file imports a long list of namespaces. Many of them are probably unused or redundant here: Microsoft.Win32, MonoTorrent, System.Collections.Concurrent, System.Runtime.InteropServices, System.Net.Http.Headers, System.Security.Cryptography, System.Text.Json, System.Windows.Input and System.Windows.Threading. Others (System, System.Collections.Generic, System.Linq, System.Threading.Tasks) are probably already supplied by the SDK's implicit global usings, which I still need to confirm in the project file. I keep System.IO, System.Diagnostics, MonoTorrent.Client, the WPF control, primitive and media namespaces, and the TorrentClient.Models and TorrentClient.Services imports, because the code still uses them. The same pruning applies to many other files in the project.

I am pruning rather than turning on a file-wide suppression so that the warnings stay useful. The risks are quiet dependencies: LINQ extension methods such as Select or Where, async Task types, and simple type names that resolve only through a removed namespace. The name changes in both directions, because dropping Microsoft.Win32 or MonoTorrent can also remove an ambiguity or change which type a short name binds to. The check is that the solution builds cleanly with no new errors and with fewer unused-using diagnostics, and that the app behaves the same.